A slice clip that has been stored as a ClipSliceConstraint (a plane and a slice width) cannot be turned back into a ClipSliceConstraintAdapter. The adapter can only be built from picked points or an axis. Saved slice clips need to be restorable from their stored plane and width. The restored slab must match the one the adapter would have produced when it was first created, including when the width is negative.

The existing constructors appear to work from a single point plus an axis, or similar picked input. They derive firstPlane, secondPlane and sliceWidth from that input, but nothing accepts the plane and width a ClipSliceConstraint already holds. I'll add a constructor taking a Plane3 and a double. It should apply the width handling the other constructors are meant to use, so that restoring from storage rebuilds the same slab. The companion Plane3 three-point and ClipBoxConstraintAdapter point-and-height constructors follow the same idea: rebuild an adapter from stored values.

For a positive width, I keep the plane as given. The second plane gets the negated normal and D = -D + sliceWidth. For zero or negative widths, I first flip the stored plane (normal and D). The second plane then faces the opposite way with D = -flippedD - sliceWidth. That way the slab sits on the side the sign implies. Zero falls into the flipping branch. I still need to check that this matches the existing constructors exactly. sliceWidth is stored with its sign. Tests should compare a round trip (adapter to ToClipConstraint to new adapter) for positive and negative widths against the original planes.